Nothing in the board tests covers forging a weapon from molds filled with minerals. Players need to be able to fill three molds, two blades and a handle, and have them fuse into a sword on the board. A regression here would break the core forge loop without anyone noticing.

The board tests already drive the game through Play.Do with clicks, waits and drags on slots named Slot0 to Slot29. I want one that seeds slotMolds with BLADE, BLADE, HANDLE and then, for each mold, clicks a slot in row one, clicks the matching slot in row two, and drags the mold onto the row-one slot. A held mold sits 0.7 above the finger, so dragging it to Slot6 lands it on Slot0. After a short wait, exactly one slot should hold a weapon, and that weapon should carry a Sword. Slot6 and Slot14 should end up empty, and Engine.Errors should stay empty.

The test reads a weapon through getWeapon and calls GetComponent<Sword>. That only works if the sword prefab carries Weapon next to its own script. The scene fill therefore has to attach Weapon to each of the board's weapon prefabs, not only the sword.